The test's form-handling callback is hard to follow. It mixes the dialog-clicking case and the close-other-forms case in one compound condition, and the "not a BonjourDownloadBox" test appears twice. It should read clearly while keeping exactly the same behaviour, so the test is easier to maintain.

The callback takes the most recently opened form from Application.OpenForms, or null if none is open. It clicks the next button on a visible BonjourDownloadBox while clicked is below 2, and closes any other non-null form. Today the first branch combines the type check with the visibility and click-count checks. A BonjourDownloadBox that is hidden, or already clicked twice, falls through to an else-if that repeats the null check and the negated type check. That only works because the second condition re-tests the type, which makes the logic easy to misread and easy to break when editing.

I will split it on the type first. If the form is not a BonjourDownloadBox, close it when it is non-null. Otherwise click only when it is visible and clicked is below 2. The outcome is the same for every case: null does nothing, a foreign form gets closed, a hidden or exhausted dialog does nothing, and the dialog gets its next button clicked. The existing test should pass unchanged, with at most two clicks and no attempt to close the Bonjour dialog itself.